Left-dragging to orbit the camera about a picked unit turns it far too much. Each frame turns by the total distance from the press, not by the move since the last frame, so the turn piles up. The orbit should follow the drag proportionally.

In ZoomPanPC, the orbit handler compares newRotate3Position against lastRotate3Position to get the turn for the frame. lastRotate3Position is probably set only when the press starts, so every later frame measures from the press point. A steady drag therefore adds a larger turn each frame. The test pins the current behaviour: a 100-pixel drag left over 5 frames of 0.02 s ends at rot (0, 354, 0). I want each frame to use only its own motion. The fix is to store the new position into lastRotate3Position at the end of the handler, after the branch that clears MAIN._isRotCam and MAIN._isRotatingCam. I need to check that this assignment doesn't disturb how that stop branch works out whether the drag has moved.

The test comment needs to say "its move since the frame before" and 2 degrees about the unit's centre (400, 450, 285). The expected camera becomes rot (0, 358, 0) at position (614.6, 500, -2994.5). The test should still check that a click held still afterwards ends the orbit and picks again, so infW still shows "766".